The serializer for player goal states in the player data loader, which writes one JSON object per goal into a dictionary keyed by id, wraps each loop body in a check that the key being iterated is present in `Player.PlayerGoalStates`. That key came from the same dictionary's `Keys`, so the check is always true. It adds nesting and suggests that a key could be missing when it cannot. The guard should go, so the loop reads plainly. Output must stay exactly the same: the same fields, the same values and the same keys.

Today the loop walks `Player.PlayerGoalStates.Keys`. For each `pgid` it first tests `Player.PlayerGoalStates.ContainsKey(pgid)`. Then it builds a JSON object with `id`, `TargetAmount` and `CurrentAmount` (both via `ToString()`), `CooldownTimer.Value`, `ClaimedOrSkipped`, `GoalSeen`, `CreatedTimeStamp` and `CropName`, and adds it to `j` under `pgid.ToString()`. The key comes from the dictionary's own key collection, and nothing in the loop changes the dictionary, so the `ContainsKey` test can never fail. It is dead defensive code, and it costs a second lookup and a level of indentation.

The cleanest fix is to drop the `if` and keep the body as it is, one indent level shallower. I considered going further and iterating key/value pairs, which would remove the indexer lookup as well. But keeping the `Keys` loop and the indexer keeps the change minimal and easy to confirm as behaviour-neutral. The aim here is clarity, not reshaping the method. Field names, their order and their conversions stay untouched, so the JSON is identical.

The one edge case is the dictionary being changed while the loop runs. That would make the enumerator throw whether the guard is there or not, so the guard never protected against it. An empty dictionary still returns the empty object. Nothing else needs to change. A test should serialize a player with a few goal states, including an empty `CropName`, and assert that the output has one entry per id with the same field values as before. Ideally it compares against output captured from the current code.